When a dragged inventory item is released over empty space, where no UI surface lies under the cursor, it breaks instead of returning to where it came from. Releasing over nothing should behave like releasing over any other non-cell, non-item surface: the item snaps back into its previous cell.

In OnDragDropRelease, after calling the base implementation, the code branches on surface.tag. A "Cell" tag reparents the item into that cell. An "Item" tag swaps the two items using the target's parent transform. Anything else sends the item back to oldCell and zeroes its localPosition. The problem is the case where surface is null, which probably happens when the release lands over nothing. The very first read of surface.tag then throws, and the item never reaches the fallback branch.

The smallest fix is to check surface != null in both tag tests. A null surface then falls through to the existing else branch, which already does the return-to-old-cell work, so I don't need a separate early return that repeats it. I'll reword the else comment to mention the over-nothing case too. A test should release over empty space and confirm the item's parent is oldCell again at localPosition zero. It should also confirm that cell drops and item swaps still behave as before.